The member search provider's query-building code uses confusing, inconsistent names. The filter list coming in from the UI is called `queryParameters` in `Search` and `queryParams` in the helpers, while the SQL `DbParameter` list is called `queryParams` in `Search` and `queryParameters` in some helpers. The same two names swap meaning between methods, so it is easy to misread which list holds filters and which holds bound SQL parameters. I want one consistent naming across the file that clearly separates user filters from SQL parameters. Behaviour, the generated SQL and the parameter values must stay exactly as they are.

Today `Search` takes the user's filter items as `queryParameters` and builds a local `List<DbParameter>` called `queryParams`. It passes both to a series of Append helpers: text search, member name, member type, member group, approved, locked, created date, created by and id. Each helper names its first argument `queryParams` (the filters) and its last argument either `parameters` or `queryParameters` (the DbParameters). So the name `queryParams` means DbParameters in `Search` and filters in every helper, and `queryParameters` means filters in `Search` and DbParameters in several helpers. Nothing is broken at runtime, but reading across a call boundary is a trap. Someone adding a filter could easily pass or mutate the wrong list in their head, even though the compiler would catch an actual type mismatch.

The cause is simply naming drift. The text search and member name helpers already use `parameters` for the DbParameter list, and that reads well. So I'll settle on two names used everywhere. `filters` is for the `IEnumerable<BulkManagerFilterItem>`, and `queryFilters` is for the public `Search` argument. `parameters` is for the `List<DbParameter>`, both the local in `Search` and the helper argument. Using `queryFilters` rather than plain `filters` on the override is a small nod to the external signature. It stays descriptive there while the private helpers use the shorter form.

I could go further and bundle the query builder, the parameter list and the filters into a context object, or turn the helpers into instance state. That would change the shape of the class and every helper signature. It would also make the sequence of Append calls harder to follow. The problem is purely about names, so a rename keeps the review trivial: same arguments, same order, same types.

One thing to check is that renaming the `Search` argument on an override is fine in C#. Parameter names on overrides don't have to match the base. The only risk is a caller somewhere using named arguments like `queryParameters:`, and that still needs a look across the project. I'd expect callers to use positional arguments, but I'll search before committing. The private helpers have no outside callers, so their renames are local. I must also update every use inside the lambdas and the `SqlParser.ParseIntCriteria`, `ParseDateCriteria` and `ParseTextCriteria` calls, plus the final `SearchRepository.Search` call. If any of those keep an old name, it would either fail to compile or, worse, bind to something else with the same name. Since both old names vanish, a stale reference should simply fail to compile.

Nothing else in the file should change. The SQL string fragments, the `OrSeparator` logic, the `NOT IN`/`IN` choice for member groups, and the order in which parameters are appended all stay identical. Parameter order matters because it probably determines generated parameter names.

For testing, a characterization test on `Search` is the useful pin. Given a fixed set of filter items covering each helper, both the resulting SQL text and the DbParameter collection passed to the repository should be unchanged. If the repository singleton makes that hard to intercept, a build and a manual search exercising each filter type would confirm it.